The asymmetrical power factor check for the X/R = 10 recording only compares after rounding to whole percent, so it is not clear how far the crest-envelope result may stray from the ideal value. The test should state an explicit, even tolerance around the ideal.

Today the test loads stl_asym_xr10.csv and runs btnCalculateAsymmetricalPowerFactor_Click. It then calls Assert.Equal against 100·cos(atan(10)) with precision 0. That rounds both numbers to whole percent. The ideal is about 9.95 %, which rounds to 10. So the accepted window is really 9.5 to 10.5. It is lopsided around the ideal and depends on rounding rules, not on a tolerance anyone chose. The crest envelope fit yields 9.80 % rather than the analytic value. A reader cannot tell from the assertion whether that gap is expected or how much slack it has.

I keep the ideal in a local and assert with InRange, using ideal ± 0.3. That window is even on both sides and tight enough to catch real regressions, while 9.80 % still passes with some margin. A comment records the value the fit actually gives, so a future change in that number is easy to spot. I am not changing the calculation itself. The envelope display checks that follow, using chkShowEnvelopes and the trace count, stay the same.